ApplicationVM still reads a "Name" entry from each application details file and exposes it, even though installation status only depends on the executable path. The details file should need only the executable path, and the view model should carry nothing it does not use.

Right now the ApplicationVM constructor parses the details JSON and sets two things. It copies "Name" into ApplicationName. It sets IsInstalled by expanding environment variables in "ExecutablePath" and checking that the file exists. Only IsInstalled answers the question the class is for. The name is extra state, and the class summary even says the details file must name the application. I want to drop ApplicationName and stop reading "Name". Then a details file only has to give the executable path. I also want to reword the summary to match.

A missing "Name" already produced a null name without throwing, so the real gain is a smaller contract, not a crash fix. A missing "ExecutablePath" is handled the same as before. Before removing the property, I need to search the project for any use of ApplicationName, including XAML bindings, since those fail silently. A test should check two things. A details file that has only "ExecutablePath" pointing at an existing file gives IsInstalled true. A path that does not exist gives false.